The main window shows only the booking calendar. There is no ribbon at the top, so nothing in the window reaches search, contacts, cancelled reservations, the setup and admin screens, the calendar's views, printing or log off. The window should carry the ribbon docked above the calendar and act on what the ribbon asks, including closing when the user logs off. Without it the main window is a dead end.

Today InitializeComponent creates only sulCalndrControl, sized 1024 by 700 at the origin, and adds it as the form's one control with TabIndex 0. The ribbon control already exists, but the main form never hosts it. So none of its buttons or tab pages can be reached, and none of its static events have a subscriber in this window. I will create a SulRibbon field named sulRibbon, docked Top, 1024 by 151, and add it to the form's Controls after the calendar. WinForms docks later-added controls first, so the ribbon takes the strip at the top. The ribbon gets TabIndex 0 and the calendar moves to 1, so focus starts on the ribbon.

Hosting the ribbon is not enough on its own. In the code-behind the form subscribes to the ribbon's static events: search reservations, search contacts, both view-change events, print and log off, which maps to Close. It must unsubscribe from the same events in OnFormClosed. They are static, so a closed form would otherwise keep receiving them.

Tests should open the main form and check several things. There must be a SulRibbon docked Top. Its buttons must open the right screens. Switching to the log-off tab must dispose the window. Lite and CRS channels must each keep their own buttons. A user without admin rights must be refused setup and admin.